The new-world seed panel's size and difficulty tick boxes are built as loose toggles, with no group tying them together. The menu test gets by only by forcing each box on or off by hand, and it asserts that a panel with nothing ticked means a small world of normal difficulty, a state a player can never reach. The boxes should behave as in the real game: each set is one group, ticking a box unticks the one ticked before, and clicking the box that is already ticked leaves it ticked. The seed test should also read the game info only once the seed has actually arrived there.

Today the host builds the size and difficulty toggles one by one, with the first size box and the second difficulty box ticked, and nothing joins them into groups. The test works around this with a Pick helper that writes isOn directly, forcing one box on and the others off. Its second half unticks everything and checks that SetUserChoices falls back to Small and Normal. Neither step looks like what a player does. The fallback case describes a panel state that should not exist, and because the boxes aren't grouped, a real click on "Large" would leave "Small" ticked too.

Once the host's construction puts each set into a ToggleGroup on the seed panel, the test can drive it the way a person does, with World.Click("Large") and World.Click("Hard"), and then assert that "Small" and "Normal" came off by themselves. The old empty-selection check goes. In its place I check that clicking the already-ticked "Hard" keeps it on. A group that does not allow switching off catches exactly that case, and it is the guarantee that makes the empty state unreachable. I keep the checks that GameManager picks up Large and Hard, that ChunkManager picks up Large, and that the terrain method stays Terrain. Pick is deleted because nothing uses it anymore.

In the seed test, the NetworkedGameInfo value is probably set through an RPC rather than assigned in the same call. Reading it right after GenerateSeed races with that delivery, so I run one UnityPlayer.Frame() before comparing the seed. The "Seed [Kin]" text check can stay before the frame, since it stays in the same place and is read straight from the game manager. Whether one frame is always enough depends on how the host dispatches RPCs. That still needs a look, but the test should pin down that the value arrives.